This scene's code does not build. Several calls use named arguments whose names do not match the parameters of the methods they call. Affected calls include the HTTP manager's error-popup toggle, the upper/lower visibility setters, the tap-sound constructor, the SceneLogo2 retry requests and the staging "開発環境" text labels. The compiler rejects every one of them. I want the scene to compile again while doing exactly what it does today: the same flags, the same sound setup, the same retries and the same staging label. This is one part of getting the whole project to build cleanly.

The scene fails to compile because of named arguments, not because of any logic error. The HTTP manager is called as setWWWErrorPopupOpen(isOpen: true), once in the maintenance/error setup and once where the indicator sprite is built. The name isOpen does not match the parameter the method declares. OnPreInit has the same problem in three places: it calls User.Main.SetVisibleUpper and SetVisibleLower with isVisible:, and it builds the tap sound with scrollOut: false. The retry branch in the failure handler calls SceneLogo2.WWW_IDCheck_RUN and WWW_GetUserAll_RUN with status: and isShowError:. The two staging-only GmObjText labels pass usingLight, usingShadow and usingOutLine. None of these names exist on the targets, so every one of these calls is an error.

The fix I'm choosing is to rename each argument to the parameter name the callee actually declares, and leave every value alone. That gives flag for the popup toggle and visible for the visibility setters. The GmObjSound argument becomes isloop, the retry calls take sync and popupOpenFlag, and the text labels take visible, isLoadClipping and isBindObject. Two other options are possible. One is to drop the names and pass the bare booleans, but a bare true in a long argument list says nothing to the reader. The other is to rename the parameters on the callees, but that would ripple into every other caller. Keeping the arguments named, but with correct names, preserves their documenting value and touches only this file.

Some of these calls mix named and positional arguments. The GmObjSound constructor takes the named flag and then a positional GmObjSound.SOUND_TYPE.SE. The GmObjText calls pass many positional arguments before the named tail. In C#, a named argument that is followed by positional arguments must sit in its own parameter position. So I must confirm that isloop really is the fourth parameter of that constructor, and not just that a parameter with that name exists. For GmObjText, the argument names change meaning: what was "usingShadow" is now isLoadClipping. I'm keeping each value in the same slot, so the main label still passes true in the second position and the shadow copy passes false. The labels and everything else should therefore render as they do now. Only the spelling of the call changes.

Nothing else in this file needs to change. The comments describe behavior, not argument names, and they remain accurate: the tap sound is still created after m_lyt exists, and the retry cases 1 and 2 still re-run the matching SceneLogo2 request with errors shown. The broader build cleanup probably touches other scenes, including removal of unused using directives and qualifier fixes. Those are separate edits, and this file does not depend on them.

Edge cases are few, because no values or control flow change. The only real risk is a name that compiles but binds to a different parameter than before. That could happen if a callee has two boolean parameters and I pick the wrong name. For the two-argument retry calls and the three-argument text tails, I'll check each declaration's order so that sync, popupOpenFlag, visible, isLoadClipping and isBindObject map to the same positions the old values occupied.

The first test is that the project compiles. After that, a quick behavioral check should confirm several things. The tap SE does not loop. The upper and lower menus start hidden. A failure on request 1 or 2 re-runs the SceneLogo2 request synchronously with the error popup enabled. On the staging domain, the red "開発環境" label appears over its white offset copy, just as before.